The screen that shows the customer's account balance, this form's total and the remaining amount no longer compiles in the UI project. A namespace import does not resolve, a name for the automatic document status type is missing, and the currency formatting calls bind to the wrong class. The screen should build again, and the three amounts should look exactly as they do now.

The balance panel formats three labels through CommonClass.StringEx.ToCurency. These are lblRemainCustomer, lblRemain (CustomerRemain minus TotalPrice, which can go negative) and lblTotalPrice. Inside namespace AccountingSystemUI there is now an AccountingSystemUI.CommonClass namespace, which holds things like NamedString. A bare CommonClass therefore probably resolves to that namespace instead of Resource.CommonClass, and StringEx is not there. The `using Resource.CommonClass` directive does not help, because the enclosing namespace's member wins. Rewriting the outer namespace would cost far more than writing Resource.CommonClass.StringEx at the three call sites, so I qualify them fully.

The file also imports System.Messages.ProjectMessage, which probably no longer resolves, so I drop it. I still need to check that nothing in the file relied on it. The code refers to the automatic document status enum as AutomaticCreateDocumentType. I add an alias to BLL.BLLCommon.EnumList.AutomaticDocumentStatus, following the existing SubSystemType alias, rather than renaming every use. A check should confirm that the project builds. It should also confirm that a balance of 1,000,000 with a total of 350,000 still shows 650,000, and that an overdrawn case still shows a negative remainder formatted the same way.